The Xiaohongshu (小红书) electronic waybill print dialog only talks to the original waybill API. Xiaohongshu now offers a second-version waybill service, and shops that move to it cannot create, update or cancel labels from our tool. Printing should work with whichever waybill version the shop uses: creating, updating and cancelling labels should follow that version, and existing version-1 users should keep working unchanged.

Right now this form calls XiaoHongShuUtil.WaybillCreate, WaybillUpdate and WaybillCancel with only the access token, the request or waybill (plus the carrier code for cancel), and the extend data, so every call goes to the old interface. The dialog is starting to carry a BillVersion value: another form uses it to show btnNewVer only when the version is 1, and that value has to reach every waybill call here. Creating a label seems to be the operation where the two versions differ most, so for it I pick between a separate WaybillCreateV2 and the old WaybillCreate with BillVersion == 2. That matches how the custom template lookup picks RequestCustomTemplatesV2. For update and cancel the difference is probably only the endpoint or some parameters, so I pass BillVersion into the existing methods and let the util handle it. Query, subscription lookup and standard templates get the same extra parameter in the other files.

Callers stay the same otherwise. The error and null checks, the per-label cancel loop, and the marking of successful cancels after the loop are untouched. Any BillVersion other than 2 falls back to the old create path, which keeps current users safe. I still need to check the util's signature changes, and whether a waybill created under one version can be cancelled after the version switches. Tests should cover that version 1 still calls the old create and that version 2 routes create, update and cancel to the new interface.